The hero data model's field names do not match what the fields hold, and that makes the code easy to misuse. The field called Health holds the hero's level, Mana holds experience, Experience holds unspent attribute points, and Level holds current health. The five attribute stats, the loadout fields and the per-slot bonuses are mislabelled in the same way. Every field should be named after what it stores, so that the creation, level-up and attribute code reads correctly. Separately, a non-Shapeshifter hero's name index is drawn from the wrong range: it uses the number of skills instead of the number of names.

GameState.CreateLoadout and CreateProfile wire values into fields whose names say something else. CreateLoadout stores the random name index in loadout.level. It stores the trained attribute per slot in skillIds and the learn level in skillGroups. CreateProfile sets profile.Health to 1, but CharacterHero.GetLevel reads Health, so that 1 is the starting level. Mana receives loadout.experience. Experience is set to 0 and is what TryIncreaseAttribute spends, so it counts attribute points. Level is set to -1 with a "full health" comment, and RecalculateStats resets it to MaxHealth when it is below 0 or above MaxHealth. So Level is current health. Defense, Speed, Agility, Luck and Wisdom hold LIF, STR, DEX, INT and FAI. The name-range problem is a real bug rather than a naming one. For non-Shapeshifters, nameCount comes from GetHeroStats(heroClass).Skills.Count, while the value is used as a name index, so it should come from the class's name list.

I will rename the fields to what they mean instead of adding comments or wrapper properties. Wrappers would leave two vocabularies side by side, and the misleading ones would still be public fields that callers could write to. On HeroProfile the renames are Level, Experience, AttributePoints, Health, and Life/Strength/Dexterity/Intelligence/Faith. The per-slot Equipment array becomes ClassBonuses, and the constructor's index parameter becomes a name index. On HeroLoadout the renames are nameIndex, skillAttributes and skillLevels. CreateProfile keeps its values and order: level 1, experience from the loadout, zero attribute points, attributes from GetAttribute, and health -1 as the sentinel.

Every consumer has to change with the fields. CharacterHero needs updates in RecalculateStats, GetLevel, GetExperience, health get/set, the level-up loop and TryIncreaseAttribute. InventoryTests set these fields directly. Other code that touches the old names, including UI and save and load code, still needs a pass. I need to check how profiles and loadouts are persisted. If serialization is keyed by field name, existing saves would lose data, and the old names would need a mapping. The -1 health sentinel must survive the rename, because RecalculateStats relies on "below 0 means fill up".

A test should create a profile for each class, including Shapeshifter, and check a few values. Level should be 1, Experience should equal the loadout's value, AttributePoints should be 0, and each attribute field should equal GetAttribute for its letter code. After stats are recalculated, Health should equal MaxHealth. Another test should check that a non-Shapeshifter loadout's name index always stays below that class's name count. Existing level-up and attribute-spend tests should pass unchanged once they use the new names.